Every configuration getter in the Utils settings reader, and at least one other helper in the same namespace, logs caught exceptions by passing `ex.StackTrace.ToString()` to the logger. `StackTrace` is already a string, so the conversion is redundant noise copied into every catch block. It also calls a method on a value that may be null, which would make the logging itself fail inside the catch. I want these handlers to pass the stack trace straight to the logger. Logging behaviour should otherwise stay the same, and the code should be easier to read and harder to break.

Each getter in this class has the same shape. It tries to load or look up an XML node, catches any `Exception`, and calls `Logger.Instance.LogError(ex)` followed by `Logger.Instance.LogComment(ex.StackTrace.ToString())`. Then it returns either the node's `InnerText` or its `value` attribute. The pattern repeats across the account, opportunity, root site, system admin, template, site URL, stsadm path, SharePoint title, description, welcome message and logo getters. The same two logging lines also appear in a catch block in another file of the same namespace that returns `returnUrl`.

`Exception.StackTrace` is declared as a string. Calling `ToString()` on it adds nothing when it has a value, since a string's `ToString` returns itself. When it is null, the call throws a `NullReferenceException` from inside the catch block. That replaces the original exception with a less useful one and skips the log comment. For an exception that was actually thrown and caught, the property is normally populated, so this is probably rare in practice. Still, there is no reason for the logging path to carry that risk, and the redundant call is copied into more than twenty places.

The fix is to pass `ex.StackTrace` directly to `LogComment`. Another option would be a small helper that logs an exception together with its trace, or folding the trace into `LogError`. That would change the logger's surface and the shape of what gets written, and it would touch other callers. I want a purely local cleanup that keeps the two log calls and their order exactly as they are. So I am replacing the argument expression in each catch block and nothing else.

The edge case worth thinking about is the null stack trace. After the change, a null value reaches `LogComment` instead of throwing first. Whether `LogComment` tolerates a null argument is something I still need to check in the logger. If it writes the text through a formatter or concatenation, null is probably treated as empty. If it dereferences the argument, the null check belongs there rather than at every call site. Either way, the call sites no longer fail on their own account. The code after each catch is not part of this change. Some getters return `InnerText` and others return the `value` attribute of similar nodes, as the existing comments point out. How the getters behave when loading fails is a separate issue I am not touching here.

Beyond this class, I am applying the same edit to the matching catch block in the other Utils file so the pattern stays consistent. I should search the rest of the solution for `StackTrace.ToString()` to make sure no other copies remain. No signatures, return values or public names change, so callers need no updates.

A test should pin down that a getter whose load fails still calls `LogError` with the exception and `LogComment` with exactly the exception's stack trace text. That would likely use a logger double if the singleton allows one. A second check should feed an exception whose `StackTrace` is null through the same path and confirm the catch block no longer throws its own `NullReferenceException` before logging. Beyond that, the compiled behaviour for normal thrown exceptions should be indistinguishable from before.